Filled elements have no way to produce a weighted node set, unlike the profile, segment and fill-style records. Users need a weighted result from a filled element, built from its outline and honouring any scalar factors attached to it. Invalid input should give null, not an exception.

This class already has validation-style helpers that report and return a neutral value. One example is the cost path, which calls Validate and then dispatches dynamically. Nothing here, though, takes an IFilled to a weighted NodeSet. The outline types are probably covered elsewhere, since ToWeighted overloads exist for ProfileRecord, SegmentRecord and FillStyle, each taking optional ScalarFactors. So the simplest route is to validate the filled element and its Outline, using the same Text010 message style, and return null on failure. After that I look up ScalarFactors on the element with Cloner.Find and delegate to ad.Outline.ToWeighted(ws), rather than rebuilding the weighting here.

A nested ElementGroup has no meaning in this weighting. I log a warning and carry on with the outline alone, and I do not fail. The check name needs a new StringTable entry, WeightingCheckName, plus GroupIgnoredText. Tests should cover three things: null comes back for a missing element or outline, the factors are passed through, and the warning fires when a group is present while the output still matches the outline-only result.